When the account API reports a blocked account, the home screen shows the error and empties the server list. The quick-connect list still keeps servers from an earlier successful load, so a blocked user still sees servers to connect to. A blocked account should leave the quick-connect list empty as well.

In HomeViewModel, the blocked branch sets ErrorMessage to the blocked message, clears Servers and sets SelectedServer to null. It never touches QuickConnectServers, so whatever an earlier successful load filled in stays there. The existing test does not catch this because it builds a fresh HomeViewModel and loads it straight into the blocked response. That view model has no stale state to leak. The fix is to clear QuickConnectServers next to Servers in that branch. I could instead rebuild QuickConnectServers from Servers somewhere else, but every other piece of state is reset right there, so the matching clear belongs there too.

The test needs to show the stale case. I first load one view model against a normal link list with LoadAsync and assert that QuickConnectServers is not empty. Then I switch the API to the placeholder "Account blocked" response and run RefreshCommand. After that, the error text should read "Account blocked", Servers and QuickConnectServers should both be empty, and SelectedServer should be null.